The COM interop declarations for the LiteArrayCtrl control mark their type library and interface attributes with bare numbers such as 4112, 4096, 16 and 2. Nobody reading them can tell what they mean without looking up bit values. Please make these attributes readable as named flags and interface kinds, without changing the metadata the runtime sees or how the control behaves.

Right now `_DLiteArrayCtrl`, `_DLiteArrayCtrlEvents` and `_DLiteArrayCtrlEvents_Event` use the short-typed overloads of `TypeLibType` and `InterfaceType` and pass raw values. 4112 is 0x1010, which is FHidden (0x10) plus FDispatchable (0x1000). 4096 is FDispatchable alone, 16 is FHidden alone, and an `InterfaceType` of 2 means InterfaceIsIDispatch. Nothing here is wrong at runtime. The problem is that a reader has to decode bit masks by hand to see that the main interface is a hidden dispinterface, and that the event helper interface is hidden. I'm switching to the enum overloads, `TypeLibTypeFlags` and `ComInterfaceType`, with the flags OR-ed together. I'm not adding comments next to the numbers, because comments can drift out of step with the values while enum names can't.

Each named value must equal the number it replaces, so the emitted metadata stays the same. For the same reason, the coclass in the other file, `LiteArrayCtrlClass`, gets `TypeLibTypeFlags.FCanCreate` in place of 2. If any other interop declarations in the project still use raw casts, they probably deserve the same pass. A test could use reflection to read `TypeLibTypeAttribute.Value` and `InterfaceTypeAttribute.Value` on each type and check the numbers 4112, 4096, 16, 2 and InterfaceIsIDispatch. That would prove nothing changed in meaning.